On Mono, a SerialConnection opens the port successfully, but incoming bytes never reach OnDataRx. Mono never raises SerialPort.DataReceived, so readers that depend on serial replies time out. Received data should flow up the same way on Mono as it does on .NET.

Connect opens mSerialPort and attaches RaiseDataReceived to DataReceived only after the open succeeds. On .NET that event drives the whole receive path. Mono never fires it, so nothing ever reaches OnDataRx. I'll keep the event handler as it is. When Type.GetType("Mono.Runtime") is not Nothing, I'll also start a background thread that calls the same RaiseDataReceived roughly every 5 ms while the port is open. That keeps one receive path for both runtimes instead of adding a separate Mono read loop. The thread captures the port in a local variable so a later reassignment of mSerialPort can't redirect it, and it passes Nothing for the event args. RaiseDataReceived probably has to tolerate an empty read and null args, and I should check that.

The loop ends once port.IsOpen turns false, so disconnecting stops it. Marking it IsBackground keeps it from holding the process open. Because the thread starts only after Open succeeds, a failed connect leaves no poller running. Behaviour on .NET doesn't change. A test should check that on Mono bytes reach OnDataRx, and that closing the port ends the polling thread.